In the LTE ModAcc results attribute setup, the state checker that gates the In-Band Emission Margin and the three Spectral Flatness range results is named as if it were uplink-only. The comment just above it says the opposite: it accepts either sidelink or uplink, so these results stay visible for sidelink signals. The misleading name invites someone to treat it as the uplink-only checker, or to "fix" its gating. I want the local variable's name to say what it actually checks. Visibility behaviour for every attribute must stay exactly the same.

The ModAcc attribute setup builds several VisibilityStateChecker instances and passes them to result attributes as stateChecker. One of them is called ResultsUplinkStateChecker. Its comment says it differs from the uplink-only checker because it accepts either sidelink or uplink, and entries that use it stay visible for sidelink signals. The users I need to change are In-Band Emission Margin, Spectral Flatness Range1-Max to Range1-Min, Range2-Max to Range2-Min, and Range1-Max to Range2-Min. For these, the name says "uplink" while the behaviour covers uplink or sidelink. The name also starts with a capital letter, unlike the camelCase locals around it such as measurementStateChecker.

I will rename it to uplinkOrSidelinkStateChecker, so the name matches the comment and the local naming style. I considered two other fixes. One is to change the checker's composition so that it really is uplink-only. That would hide these results for sidelink, which the comment says is intended to work, so it would be a behaviour change and not a cleanup. The other is to keep the name and lean on the comment. That leaves the trap in place at every call site, where the comment cannot be seen. A rename of a local is the smallest change that removes the confusion. The constructor and its list of child checkers, starting with measurementStateChecker, stay as they are.

Because this is a local variable, the compiler will catch any reference I miss. I still need to search the method for other uses of ResultsUplinkStateChecker past the four spectral-flatness and emission entries, and update each one. I should also check whether any comment elsewhere mentions the old name. The same clarity cleanup is going into the shared LTE mode attributes in parallel. There, the TDD-plus-link checkers become tddAndUplinkStateChecker and tddAndDownlinkStateChecker, and the subblock index attribute becomes numberOfSubblocksAttribute, since its id is NumberOfSubblocksId. I will keep the new names consistent in spirit with those.

No runtime behaviour changes, so the build is the main check. Any existing visibility tests should still pin down that these four results are shown when the link direction is sidelink and when it is uplink, and hidden for downlink if the checker's children enforce that. It is worth confirming such a test exists for the sidelink case specifically, because that is the case the old name hid.